The Mono workaround that restores the modal-window context re-checks on every call whether the private "context" field of Form has the expected ApplicationContext type. That validation should happen once, and the restore routine should only ask whether the workaround can run.

Today the static field `kontekst` holds whatever reflection returns for Form's non-public instance field "context". `Przywroc` then checks on every call that the field exists and that its type is `ApplicationContext`. The routine probably runs often, once after each dialog closes, yet the answer to the type check can never change. It also means the invariant "this FieldInfo is usable" lives in the caller rather than in the field itself.

I'll move the type test into the static initializer. A pattern match keeps the FieldInfo only when its `FieldType` is `ApplicationContext`, and stores null otherwise. `Przywroc` then reduces to a single null check, and the behaviour is unchanged: when the field is missing or has an unexpected type, it returns early, as before. A test should pin that `Przywroc` does nothing when the field is unavailable, and that it still restores the context of modal forms whose value is null.